The generated array-wrapper classes in the Aspose.WrpGen.Generic namespace refer to their element types through using-aliases with cryptic or inconsistent names: ApCadPrim for the Aspose.CAD.Primitives namespace, T_ and T_array for Collada Curve, Element and ElementArray for InputLocalOffset, and Fds for Surface. Someone reading these wrappers has to go back to the top of each file to learn what the element type is. I want every alias named after the thing it points to, so the element type is clear where it is used. The wrappers must behave exactly as they do now.

The Point3D array wrapper imports the Aspose.CAD.Primitives namespace under the alias ApCadPrim. It writes every element-type reference as ApCadPrim::Point3D, using the alias-qualified form. That covers the casts in SqLength, SqContains, SqGetItem, SqSetItem and SqSetItemNoChek, and the array copy in MpSetItems. It also covers the IEnumerable check, the ReverseComparer behind btp_mHiToLoSort, and the comparer calls in SqContains and CountOf. The three CreateArrayFrom/ToProtoArray builders, the type tests in the conversion helpers, btp_IsAssignable and btp_TypeOf use it as well. The code works. The trouble is that ApCadPrim is a compressed abbreviation that a reader has to decode. The sibling wrappers have the same problem with T_, T_array, Element, ElementArray and Fds.

I rename the alias to Primitives, the last segment of the namespace it stands for. I keep it a namespace alias and keep the Primitives::Point3D form, so each use still reads as namespace plus type. I could instead alias the type directly as Point3D, the way the Curve, InputLocalOffset and Surface wrappers are being changed. That would mean rewriting every qualified reference into a different form across the whole file. The namespace alias is already clear once it has a real name, so renaming it is the smaller and more readable step here.

The alias-qualified form has one useful property. C# resolves the left side of :: only against using-aliases and extern aliases, never against ordinary namespaces or types. So Primitives::Point3D resolves to the alias even though a namespace also ends in Primitives. The rename cannot change what the name binds to. For the other files, the array aliases T_array and ElementArray go away, and the code writes Curve[] and InputLocalOffset[] directly. Those are the same types, so the casts and the array allocations are unchanged.

Nothing observable should move. The bounds checks stay as they are: the unsigned comparison in SqGetItem and SqSetItem, and SqSetItem checking the index before it converts arg_0. The same holds for start and end clamping in IndexBy, the same-array clone path in MpSetItems and its "the length of extended slice not equal to sequence length" message, and the Kind switch in ToProtoArray. SqContains has indentation that makes return 0 look like part of the loop body. It still sits after the foreach. I only touch the type names there and leave the control flow alone.

Every occurrence in the file has to change together. One leftover ApCadPrim:: reference fails the build once the alias is gone, so the compiler checks that the rename is complete. The wrappers for Curve, InputLocalOffset and Surface get the same kind of rename so the naming is consistent across the family. The other generated wrappers probably still need a look for similar aliases. I also want to check whether the generator template that produces these names needs the same change. Otherwise the names might come back the next time the wrappers are generated.

For tests, the main requirement is that the project compiles. The existing sequence tests for these wrappers should then pass unchanged: length, contains, get and set with the out-of-range result 2, slice assignment, reverse, sort with reverse set to 1, index and count. It is worth pinning down that btp_TypeOf still reports the Point3D array type and that btp_IsAssignable still accepts a Point3D array and rejects other objects. Both depend directly on the renamed alias resolving to the same type.